When an Excel sheet is loaded into the import window, a column 0 for row labels is inserted and the data moves right one column. Merged cells from the source file end up in the wrong place or are lost. Merged regions should move right with the data so the sheet looks as it does in Excel.

The test builds a workbook with NPOI, writes it to disk and opens it through FrmExcelView. It then checks that the cell text has moved right by one, for example that "平整场地" is at [2,3], and that the row labels appear in column 0. It never checks merges. The loader copies values right across the used range but leaves merged regions where they were, so a merge now covers the wrong cells. The same loader also leaves column widths where they were instead of moving them with the data.

I will add a merge from row 1, columns 2 through 4, to the source sheet before writing it. After loading, the test will assert that the merged range containing sheet[1,3] spans columns 3 to 5. That covers both the right-hand shift and the full width of the region. I read the bounds from the left corner of the merge, sheet[1,3], though it should not matter which cell in the region is used.